In the built Tutorial1 scene, the four tower bar buttons have no tower prefab behind them. Dragging the offered tower onto its slot places nothing, so the tutorial stalls before NextWave, the wave, the boss and the win board. Each button needs its matching tower.

The scene builder makes four buttons named Tower1 to Tower4 under the TowerBar. For each it adds an AdditionFortressManager and wires up spriteRenderer, textCost and lockObject. It never sets fortressSource, so the manager probably has nothing to instantiate when a tower is dropped on a slot. The new tutorial test drags Tower4 onto Slot1 twice and expects two FortressArrow children there. That cannot pass until the buttons know what they build.

I'll build one source per button, in the order SoldierTower, CannonTower, MagicTower, ArrowTower. Index 3 must be the arrow tower, because the test drags Tower4 and expects arrows. I'll create the array once, outside the Select lambda, and pass towerSources[i] as an extra field tuple. Wiring the field in the lambda keeps all four in step, unlike setting each button by hand. I still need to check that those builder helpers exist and that nothing else sets fortressSource.